The "Network Protocol" setting is enforced through the legacy network-library keyword (Net = dbnmpntw for Named Pipes, Net = dbmssocn for TCP/IP) in every SQL Server connection string the applications build. That keyword is probably not accepted by every SqlClient driver the tools may run on, so the stored protocol choice may be ignored or may make the connection fail. Users who pick Named Pipes or TCP/IP should get a connection over that protocol on current drivers too. This applies in every place a connection string is built, including the final fallback attempt when opening the database.

In the catch block here, the last attempt to open BriteRel.Conn builds a connection string from the stored settings. It branches on BriteRel.AuthenticationType and BriteRel.NetworkProtocol. It adds "Net = dbnmpntw;" when the protocol is "Named Pipes" and "Net = dbmssocn;" otherwise, and the Server value is the bare BriteRel.DatabaseServerName. If this open throws, the outer catch shows the message and returns false. So this path is the user's last chance to connect with what they configured.

The problem is the Net keyword itself. It is an alias for the old Network Library setting, and some SqlClient implementations probably reject it as an unsupported keyword or ignore it. A more widely understood way to fix the protocol is a prefix on the data source: np: for Named Pipes, tcp: for TCP/IP. I keep the same branch structure and the same mapping from the "Named Pipes" string, so any other value still means TCP/IP. I only move the protocol choice from a trailing keyword onto the Server value. I do not rework this code into SqlConnectionStringBuilder. Other forms in the solution concatenate strings the same way, and one wraps values with QuoteConnectionValue. There the prefix has to go inside the quoted value, as in QuoteConnectionValue("np:" + strServer), so the prefix and the name stay one token. This file does no quoting, so I add the prefix directly. I also update the comment so it names np: and tcp: and no longer names the Net keyword.

Edge cases: instance names like server\instance should still work behind either prefix. A stored server name that already carries a prefix, or a "host,port" form used with Named Pipes, would probably give a doubled or odd data source. That needs a check against what the configuration form lets users save. Every other place that builds these strings has to change the same way: the admin tool's server and database forms, and the Personal_TAX connection code. Any remaining files that still use Net probably need the same treatment.

A test should parse each generated string with SqlConnectionStringBuilder. It should assert that DataSource starts with np: or tcp:, matching the protocol, and that no network-library key remains. It should cover both authentication types.